The kitchen model names its statuses in vague terms. Urgency levels are called Strike, Red and Top, and the cooking status for finished dishes is called Assembled. An unstarted item defaults to NotStarted in one place and Queued in another. The course cooking modes use names that do not say what they do. I want these to use one set of descriptive names across the kitchen model. The behaviour must not change, so that the code, its comments and the kitchen display all read the same way.

Right now the urgency of a kitchen item is worked out with a chain of conditionals. A dish whose cooking status is Assembled gets no urgency. If TimeLeft is at or below minus DishesOverdueInterval, it gets Strike. If TimeLeft is at or below zero, it gets Red. If the item is course 0 or its order has IsTopCookingPriority, it gets Top. Otherwise it gets null. The names Strike, Red and Top describe how the status is drawn, not what it means. Assembled is also unclear next to the other cooking statuses. I'm renaming them to HardOverdue, SoftOverdue, Vip and CookingCompleted, and the comment above the chain has to use the same names. The order of the checks, the comparisons and the example stay exactly as they are. With an interval of 10 minutes, -12 minutes is still the harder state and -3 minutes the softer one.

The ProcessingStatus dependency property defaults to ProductProcessingStatus.NotStarted here but to Queued in another model. I'm making both default to Idle and updating the doc comment so it matches. This assumes the old default values mean the same thing, which probably holds, but I still need to check the enum definitions and any serialisation or mapping. If a status value crosses a process or storage boundary, renaming it must not change the underlying numeric values.

The course cooking modes become ByServeCheque, StartCookingAfterDelay and FinishCookingAfterDelay. Their switch branches keep the same arithmetic. I'm also making the preview tuple element names consistent between the service method and the order method. The enum definitions, XAML bindings and converters, and configuration parsing for CourseDishesCookingMode all need updating as well. A test should pin down each urgency boundary: exactly at -interval, exactly at zero, and just above zero with course 0. It should also check that a fresh item reports Idle.